When a lockshield (detentore) is picked from the brand/series/model selection, its connection diameter field is filled in. Its change handler is not detached during that programmatic update, so the refill can be taken as a user edit and the radiator marked as changed. Picking a lockshield should not do this.

In the selection-result handler for the lockshield, I unhook DatiRadiatoreChanged from marcaDetentoreEntry, modelloDetentoreEntry and descrizioneDetentoreEntry, set their text based on modalitaOperativa, and then hook the handler back on. diametroAttaccoDetentoreEntry is not part of that unhook/rehook pair. If that entry is wired to DatiRadiatoreChanged elsewhere, which is probably the case, then filling its Text from the selection fires the handler as if the user had typed the value. It should be treated like the other three programmatic assignments.

The fix is to bracket diametroAttaccoDetentoreEntry the same way: remove the handler before the switch and re-add it afterwards. I'm keeping the existing pattern instead of adding a suppression flag. The valve-side page gets the same treatment for diametroAttaccoValvolaMandataEntry, plus copying the diameter to the lockshield when detentoreBloccato is set. A test should check that selecting a lockshield fills the diameter without running DatiRadiatoreChanged, and that editing the field by hand afterwards still runs it.